When outlets are checked in the tactic tree, their latitude and longitude are looked up in VVSR_TAC instead of OUTL_TAC, the table that holds each outlet's coordinates for a tactic. Checked outlets should take their LATY_NUM and LONX_NUM from OUTL_TAC so the collected positions match the outlet–tactic records. The comment that explains how the filter clause is closed is also out of date and should describe the clause's real form.

Today, for every checked node at level 5, the code adds node.Tag to gTacticCheckNodeWhere. It then runs a select of OUTL_ID, LATY_NUM and LONX_NUM from VVSR_TAC, filtered on OUTL_ID = node.Tag and TACTIC_ID = node.Parent.Tag. The first row's coordinates go into CheckedNodest_dt together with the outlet and tactic ids. The fix keeps the same columns and filter and only reads from OUTL_TAC. Because the column names and the Rows(0) access stay the same, CheckedNodest_dt keeps its four-column order and nothing after the lookup has to change. The comment about a missing VVSR_TAC row names the old source, so I drop it. Rows(0) still assumes a matching row, though, so I want to check that OUTL_TAC has a row for every outlet/tactic pair that can be checked.

Next, the comment above the Substring call. It explains removing the two-character separator and adding ")", but its example shows a comma-separated id list. I'll reword it to show a clause like "( TACTIC_ID = 12 Or TACTIC_ID = 15 Or" becoming "( TACTIC_ID = 12 Or TACTIC_ID = 15 )". The level-5 branch still appends ", ", so I need to confirm where the TACTIC_ID form is built and that the comment matches that path. A test should check a checked outlet gets OUTL_TAC coordinates and the closed clause is well formed.